The purchase detail page in Purchase Manager breaks. It tries to show the vendor's name by writing it into the purchase's numeric vendor ID field, which fails for any real name. The page should load and display the vendor's name while leaving the purchase's vendor ID intact.

Right now this action loads the purchase by id and copies VenderID into a local. It then looks up VenderName from VenderModels and passes that name to Convert.ToInt32, assigning the result back to purchase.VenderID. A vendor name like "Shree Traders" is not a number, so the conversion throws. Even if it didn't throw, the entity's vendor ID would be overwritten with nonsense. The name is display data and has no business in an integer key.

I'll put the looked-up name in ViewData["VenderName"], the same way SerNo already travels, and leave purchase.VenderID alone. Adding a name property to the model would also work, but it would touch the schema. The view probably reads VenderID for the name, so it needs a look and likely an update to read the new ViewData entry. A test should seed a vendor with a text name and a purchase, request this page, and assert that it succeeds and shows the name.